Some local variable names in the scan resolution code are misleading. In PropertyCollection, the scan resolution property is held in a variable called "scanRotationProperty". In the scan resolution converter, the list and loop variable are called "paths" and "beam". Rename them so they say what they hold, making the code easier to read and maintain.

In PropertyCollection, the branch that builds image resolution properties first creates an ImageResolutionBitnessProperty. It then creates an ImageScanResolutionProperty but stores it in a local named scanRotationProperty before adding it to propertyCollection. The object has nothing to do with rotation, so the name points a reader the wrong way. I want to rename it to scanResolutionProperty, which matches its type and the bitnessProperty next to it. The constructor arguments, the Add call and the early return stay as they are, so behaviour does not change.

The same problem shows up in the converter that handles IEnumerable<ScanResolution>. There the list of formatted strings is called paths and each item is called beam, even though they are formatted resolutions and ScanResolution values. I'll rename those to formattedResolutions and resolution. Both variables are local, so nothing outside needs to change. Existing tests should keep passing, and no new test is needed for a rename.